The share and folder paths in our built-in reports sometimes come out with forward slashes after the "\\" prefix, such as "\\server/share". They should always be backslash-only UNC paths, so the reports display and compare them consistently.

In each report, the code takes the result of GetShareFolderNameFromUNCPath and passes it through Path.GetDirectoryName to drop the last segment. It then puts "\\" back in front. GetDirectoryName returns its result with the runtime's own separator, and probably that is where "/" creeps in. The prefix we add is always a backslash, so the output ends up with mixed separators. The fix is to turn any "/" into "\" right after GetDirectoryName, before the prefix goes on. I want it at that spot, not on the final string, because the prefix is already correct. I could instead rewrite GetShareFolderNameFromUNCPath itself, but its other callers use GetFileName on the same value and would be affected.

The same GetDirectoryName-then-prefix pattern is repeated across many report files, so every copy needs the same change. One thing needs checking: a comment here says GetDirectoryName gives Nothing for a root, and calling Replace on Nothing would throw. A test should cover a nested share path and confirm the output has only backslashes. It should also cover a root-level input.